After a hero's item is unequipped from the team card's details, the remaining item info button can still be clicked, and it may open a popup or throw for an item that is gone. Clicking it in that state should open nothing and raise no exceptions.

The CardsTests scenario equips an item through PresentEquipItemPopup and confirms with GreenTitlePopupButton. It then opens the team card's details on heroEquipCardPrefab and clicks unequipButton, confirming with TitlePopupButton. A second unequipButton click checks that the hidden button does nothing. Finally it asserts that slot.EquippedItem is null and that no new exceptions were logged. What it never does is click infoButton once the item is off. The info button probably still points at the item it was bound to, so a click could open details for an item the slot no longer holds, or hit a null.

I'll extend the scenario rather than write a separate test, since the state I need already exists at the end of this run. After the second unequip click I add a click on infoButton and a short step. The existing Exceptions(play) comparison then catches any throw, and the null check on slot.EquippedItem still holds. I'll also update the comment to state that the info button opens nothing. If this click does raise an exception, the info button's handler will need a guard for the unequipped case.